The IEC 61131-3 plug-in's source files have built up using directives that nothing uses, including some for namespaces that no longer resolve. The clutter and the build warnings it causes hide real problems. The plug-in should declare only the imports its code actually needs and should compile cleanly.

This file imports EditST, Jalvador.SharedLibrary.ProjectExplorer, Jalvador.SharedLibrary.Controls and Jalvador.PlugIns.IEC61131_3.Views.Common. It probably references no type from any of them. Other stale imports show up across the plug-in. In several files, Snippets, GlobalDataManager, Known and Commands are imported as namespaces even though they appear to be types. Those files need using static rather than a plain using. I am keeping the pass narrow and only pruning and correcting the directives. I will not reorganise them or switch to a global usings file, so the blame stays readable and the risk stays low.

Before dropping each directive, I need to confirm that no type, extension method or attribute in the file depends on it. Extension methods are the edge case that is easy to miss, because removing their namespace breaks the build only at the call site. The other listed files get the same treatment. The real check is a clean build of the plug-in with no new unresolved-name errors and no change in behaviour.